Table editing goes wrong in several places. A cell's address counts from 1, but the table object treats addresses as if they counted from 0. Handle-to-rect lookups land on the wrong cell. Dragging a border resizes the neighbouring row or column. Inserting a row at a selected middle cell treats the cell's handle as a row number, so the row goes in at the wrong place. Equalising or deleting rows and columns also hits the wrong ones. A new table created with "keep size" does not fill the box it was drawn in. All of these should line up with the selected cells and the drawn box.

Cells in the table carry an `Address` whose X and Y start at 1. The handle conversions and the list indexing in this table object assume they start at 0. `GetCellRect` turns a handle into `new Point(handle % Columns, handle / Columns)`, which is one cell up and left of the one meant, and `AdrToHandle` computes `adr.Y * Columns + adr.X`. The range-based methods all index `Widths` and `Heights` directly with the range's coordinates. Those methods are `SetCellWidth`, `SetCellHeight`, `DelRow`, `DelClm`, `EquRow` and `EquClm`. They treat row 1 as list slot 1, so they are off by one, and at the last row or column they run past the end of the list. I want to keep handles counting from 0, row by row, and make addresses and ranges count from 1. That means adding 1 when going from handle to address, subtracting 1 on the way back, and subtracting 1 wherever a range coordinate becomes a list index. The list `GetCell(int Handle)` elsewhere does the same conversion and needs the same +1.

Border dragging works out a 0-based `row` (or `border - 1` for columns) to sum the sizes above or to the left. It then builds the range from those same 0-based numbers. The sums can stay 0-based because they index the lists. The ranges passed to `SetCellHeight` and `SetCellWidth` have to move up by one, to `row + 1 .. row + 2` and `border .. border + 1`. Otherwise they clash with the new `- 1` in those setters.

`InsertRow` and `InsertClm` are the real logic bug. They take `index` and use it as a row or column number. The caller that inserts cells passes the selected cell's handle there, along with a range that describes the cell's rows or columns. For a middle cell, the handle is nothing like the row number. I'll ignore `index` for positioning and insert `range.Height` rows before `range.Top`. Every cell with `Address.Y >= range.Top` shifts down by `range.Height`. The new heights copy the height of the row at `range.Top - 1` in the list, and `Rows` grows by the same amount. Columns work the same way with `Left` and `Width`. Copying the top row's height gives a row as tall as the one it pushes down, which is what a user expects. I'll note in a comment that `index` is the caller's handle, so nobody reads it as a row again. One edge: `range.Top` must point at an existing row for the height lookup. Appending after the last row isn't handled by this path.

For `SetTableProperty`, `Layout` currently runs with whatever widths and heights the table already holds. A freshly drawn table therefore keeps its default cell sizes instead of filling the box. When `CanKeepSize` is set, I'll clear `Widths` and `Heights` before `Layout`. Layout then probably spreads the grid evenly over the current position, though its handling of empty lists still needs a look. Without the flag, the existing sizes stay, which is the behaviour for resizing an existing grid.

I considered converting addresses to 0-based at the storage level. But cells, `GetCell(Point)` and the caller all treat addresses as counting from 1, and the test reads the new row back at addresses from 1. So the conversion belongs at the boundaries here.

A test should create a 900×300 table with a 3×3 size and `CanKeepSize` set, and check that its `Position` equals the drawn box. It should then take the cell at (2,2) and call `InsertRow` with that cell's handle and a range starting at its row. After that, the size should be 3×4, the cell's address should be (2,3), and the height should be 400, because the new row copies the 100-pixel row it displaced.